When a leaderboard entry download fails, either through an IO failure or because Steam returns a zero board handle, the scores-downloaded handler can throw instead of telling the listener. The board's onScoresDownloaded callback should fire with an error flag for the board that was requested.

Right now the scores-downloaded handler first resolves strBoardName by calling SteamUserStats.GetLeaderboardName on pCallback.m_hSteamLeaderboard. Only then does it check for a zero handle or bIOFailure, and in that branch it indexes dicBoard[strBoardName]. With a zero handle, or with a callback whose contents are not reliable after an IO failure, that name is probably empty or wrong and not a key in dicBoard. The indexer then throws, so the listener never hears about the failure.

The handler cannot recover the board from a handle it cannot trust. Guarding the lookup with TryGetValue would only drop the notification quietly. The code that knows which board was asked for is reqLeaderboardEntries. So I want its CallResult to report bError true to that board's onScoresDownloaded and stop there, which means that code still needs a look. Once that is in place, the failure check in this handler can go, and the handler keeps only the success path and clears listEntryUser as before.

The null check on onScoresDownloaded has to survive the move. A test should feed in a zero handle and, separately, bIOFailure. In both cases it should expect exactly one callback with true and the requested eBoard, and no exception. It should also confirm that a successful download still fills the entries.